When a totalizer unit data item has already been created once, asking for it again returns the cached item without looking at the shared "TotalizerUnitAssignment" subscription. If another unit's request has since removed that tag, the cached item silently stops updating. Returning to a previously used unit should put its tag back on the subscription so its value keeps refreshing.

Right now GetOrCreateBindableDataItem returns straight away whenever DataItemDictionary holds the name. The subscription is touched only on first creation, when the previous unit tag is removed, the new one is added and the handler is attached. So when I switch from unit A to B, A's tag is dropped. Switching back to A then hits the cache and returns early, and A is never re-added, so the item goes stale. The cache is right to keep the DataItem object, since bindings hold onto it, but it should not decide whether the subscription needs updating.

I'll keep the cached instance and reuse it. I fetch the "TotalizerUnitAssignment" subscription and return early only if it is null or still contains dataItemName. Otherwise I fall through to the existing remove/add/attach path with that same object. Creating a new item stays in the branch for names not yet in the dictionary. I still need to check that attaching the handler twice to a reused item does not fire it twice. A test should switch A→B→A and assert that A's tag is back on the subscription and that the same DataItem instance comes back.